A remote client of the CameraMix service can open a test, add a time event to it and save it. Nothing today checks that the saved test really holds that event when it is opened again. Nothing checks either that saving through the service leaves no stray numbered file such as a ".000" copy next to the test. I want assurance that after open, create "Toe off" at 200, save and reopen, the test lists both "Take-off" and "Toe off", with the new event at 200. The folder should hold only what it held before.

The service tests have one test, ClientOpensASavedTestAndReadsItsNameAndTimeEvents, and it does everything inline. It swaps Program.startup for a new CameraMixForm. It writes Jump.cmx, with the "Take-off" event at 120, into a fresh temp folder. It starts the TCP server on 127.0.0.1 and opens a ChannelFactory for ICmxService. It runs a fixed set of client calls on a Task while the test thread pumps with Application.DoEvents, then asserts on the results. The finally block aborts the factory, restores the previous startup form and deletes the folder. The pumping matters because each call is handled on the main form's thread, which is this thread.

I need a second scenario on the same setup: the client creates a time event, saves, reopens and reads back. Copying the whole body would double the fragile part, the server start, the pump loop and the cleanup. So I split it in two. One helper saves the Jump test and returns its path. A second helper takes that path and a Func<ICmxService, object[]>, runs the function on the client, pumps until it finishes and returns the array. Passing the calls in as a function keeps the order of remote calls inside one lambda. That matters because they must run one after another against the same form state. The cleanup no longer holds a folder variable, so it deletes Path.GetDirectoryName(file). That is correct only because the saving helper always puts the file directly in its own new folder. Restoring Program.startup and aborting the factory stay in finally, so a failing call still puts things back.

The new test calls OpenTest, then CreateTimeEvent(200, "Toe off"), SaveTest, OpenTest again and GetTimeEventsNames. It then asks GetTimeEventTime for "Toe off". Last, it checks on the test side whether Path.ChangeExtension(file, ".000") exists. That check runs inside the lambda, after the save and reopen. I compare the whole result array against one expected array. It holds true, "Toe off", true, true, then the names "Take-off" and "Toe off", then 200f, then false. xUnit compares the nested string array by its elements, so one assertion shows every step at once. The create call is given the integer 200 but the time comes back as a float, hence 200f. Two things need a look before I rely on this. CreateTimeEvent must really return the event's name. The names must come back in insertion order, with the old event before the new one.

The reopen is the point of the test. Reading the event back without reopening would only show the in-memory document, not what was written to disk. The ".000" check says that saving through the service does not leave a numbered side file next to the test. I am inferring that such a file would show up as .000 next to the .cmx. If the save path makes backups under a different name, this check would not catch them.

The first test keeps its assertions unchanged and now just uses the two helpers. Both tests start the server on the same address and port, so they probably must not run in parallel. Something in the project's test setup probably already serializes them, which I should confirm.